The GeometryHelpers class cannot be used from the unit tests under Mono. Its static image cache is typed on the WPF bitmap class, so the class fails to load when PresentationCore is missing. The pure geometry helpers, such as Distance, need to be testable there.

GeometryHelpers has a static field, imageCache, that is a Dictionary keyed by string and valued with System.Windows.Media.Imaging.BitmapImage. It is initialised when the class is set up, and that needs PresentationCore. Under Mono that assembly is not present, so touching any member fails, even ones like Distance that only use System.Windows.Point. I could move the image loading and its cache into a separate class. That is a larger change to the callers, though, and probably to other files. Instead I will type the cache as Dictionary<string, object> and cast to BitmapImage where the cached entry is returned.

Only BitmapImage values are ever stored, so the cast can't fail. The cache key, built from path, deferDecode and maxHeight, stays the same. I still need to check that the class has no other static members that mention WPF imaging types. A test should call Distance under Mono and confirm that GeometryHelpers loads without PresentationCore.